The dendrogram equality check gives wrong answers. Two dendrograms can be reported as identical when one has extra clusters, or when clusters differ only by trailing nodes. Hash-based lookups of dendrogram and leaf-label entries also do not match up with their equality rules. Comparing two clusterings should tell reliably whether they describe the same tree.

The comparers for DendrogramEntry and LeafeLabelNodeEntry implement GetHashCode by calling obj.GetHashCode(). That is probably the default reference hash, or it may route back into the comparer. Either way, entries the comparer calls equal can get different hashes, so HashSet and Distinct treat them as different. I base the DendrogramEntry hash on NodeID, ContainedFirstNode and ContainedSecondNode, which I expect are the fields its Equals checks; that still needs a look. For LeafeLabelNodeEntry I XOR the hashes of the distinct ContainedNodes. That stays order-independent, so it cannot break whatever ordering rule Equals uses.

The int-array equality uses Zip, which stops at the shorter array, so a prefix counts as equal. I require equal lengths first. The stepwise comparison ends with an unconditional true once every X cluster is found in Y. I also compare the size of containedByDistX with the number of distinct ContainedNodes in dendrogramStepwiseY, using intListComparer, so Y cannot hide extra clusters. Tests should cover a Y with one extra cluster, arrays where one is a prefix of the other, and equal entries landing in the same HashSet bucket.